Some variable names in the log-clearing code carry no meaning. The loop over the files in the log root uses `str2`, and the path of the run log for the picked date is held in `str`. They should be renamed to say what they hold, with behaviour left as it is, so that this code is easier to read and review.

In the clear-all path, the code gets the log root from GetLogRoot, loops over Directory.GetFiles with a loop variable called `str2`, and calls File.Delete on each file inside a try/catch that skips failures. In the single-date path, it builds the run log path from datePicker.Value into `str` and passes it to WriteTextFile with an empty string before calling ShowRunLog. The names give no hint of their role, and the same cleanup is going on in the related form code, where names like `m` and `flag` are being replaced.

I will rename `str2` to `file` and `str` to `logPath`, and change nothing else. The casts, the empty-string write, the silent catch and the refresh order all stay the same. I could also inline `logPath` into the WriteTextFile call, but a named local reads better next to the comment that explains the truncate. No test has to change: this is a rename only, and a build plus a quick check that clearing still works should be enough.